The playtest harness is one static partial class, Playtest, split across many files. Its shared helpers carry numeric suffixes, such as the placement helper Place02, the combo runner Combo02, the review helpers Review03 and Review04, and the respawn binder BindRespawn03. The suffixes appear to mark which pass or file first brought each helper in, but they say nothing about what the helper does. They make the scenario scripts harder to read and harder to extend. I want these helpers to have plain, descriptive names used the same way across every playtest file, with no change to what any scenario does.

In this scenario file, every reset of the actor to a spot goes through Place02. That covers returning to home after the run-hair motion, before the oil patches, before Sage preparation, and at the wall spot 6.8 m forward. The normal and Sage combos at attack speeds 1 and 1.5 run through Combo02. The same Playtest partial class is also split across other files, and those call Place02, Review03, Review04, BindRespawn03 and SampleBuntaGround04. The numbers do not sort the helpers into families in any useful way. One placement helper is shared by all scenarios, and one combo helper serves the combos here, so the suffix is only noise.

I am renaming the definitions to Place, PlayCombo, Review, ReviewActor, BindRespawn and SampleBuntaGround, and I am updating every call site in the partial class at the same time. Because the class is partial, the definitions and callers live in different files. The build breaks if any file still uses an old name, so I update them all together. I also need to check that the new short names do not collide with existing members. Review and Place are generic words, and any other overload or static field with the same name in Playtest would clash or bind to the wrong method. The reviewCam04 field follows its method and becomes reviewCam, which needs the same collision check. Review03 and Review04 become two different names, ReviewActor and Review, so their different signatures stay apart and do not become overloads of each other. I have not checked Combo02's definition here, but its new name PlayCombo still needs the same collision check.

A mechanical rename is the better choice than merging or reshaping the helpers. The arguments stay exactly the same: the sage flag, the attack speed, the aim component, and the vectors. The timing, the waits and the checks all stay untouched, so the scenario evidence stays comparable with earlier runs.

For verification, the project should compile with no remaining references to the suffixed names, including in files I have not opened yet. A full playtest run should then produce the same Check labels and the same review capture names, such as NormalComboRegression and Wall_Release_0 and 1, with the same pass and fail results. That confirms the rename changed no behaviour.